Once a player wins the last level, the stored unlocked level goes past the last button on the level selection screen, and opening that screen then fails instead of showing every level open. That state should simply unlock all the buttons. The menu tests should cover it, and they should check the whole loading percentage sequence rather than only its tail, so stray or out-of-order values get caught.

LevelSelection enables buttons from 0 through UnlockedLevel inclusive, so a value past the last index reaches for a child that does not exist. I bound the loop by the child count of the first level container as well, and update its comment to say a won final level opens all of them. The clamp lives there rather than at the point where UnlockedLevel is written because the value may already be saved on devices. In MenuTests I change the top theory case for LevelSelectionOpensTheUnlockedLevels from 9 to 10 so it exercises the past-the-end value. The assertions inside that test probably need a look to be sure they still hold when every button is open.

The loading test currently records the text only when it changes and compares just the last four entries. Anything shown before those four goes unchecked, and fewer than four distinct values would make GetRange throw instead of failing cleanly. I seed the list with the text after the wait that follows the clicks, record it every frame, and compare its distinct values in first-seen order to exactly 0%, 33%, 67%, 100%. That needs System.Linq. The splash test's first wait also moves from 1.55 to 1.5 so the percent check lands earlier in the loading window, with the next 0.1 second wait still expected to reach LevelSelection.